The scene table still treats the field scene as holding only its manager. The field now also has its own camera, party, hp gauge, camera touch area and UI scripts. The table should list them, so the field scene is set up and checked like the lobby and battle scenes.

Today the "04 field" row in SceneTable lists only "FieldManager". The other rows show the pattern: a scene key followed by the script names that belong in that scene. The field is gaining FieldCamera, FieldCameraHandler, FieldParty, FieldHPBar and a UIField script. Whatever reads this row would not know about any of them. So I am widening the row to FieldCamera, FieldManager, FieldCameraHandler, FieldParty, FieldHPBar and UIField. I keep FieldManager in the row and order the entries to match how the scene is built, rather than adding a separate row.

FieldCamera requires a Camera and sits on the scene's camera object, not on an object named after the script. The names table already handles cases like this, for example LobbyScene living on "manager". So I am adding a field row that maps FieldCamera to "Main Camera" and "MainCamera". How the fourth column is read (a tag, or a second accepted name) still needs a look, because the lobby row leaves it null. A test should check that the field scene reports all six scripts and that FieldCamera resolves to the camera object.